Two checks on a device model decide whether a device from our two vendor IDs (1285 and 16778501) has I/O. Each keeps its own copy of the same hard-coded list of product codes. When a product is added or changed, both copies have to be edited by hand, and one can easily drift from the other or from the product list kept elsewhere. I want a single place that says which products have I/O, used by both checks. What each check returns for every product must stay exactly the same.

Both methods return false unless the device's VendorId is 1285 or 16778501. For those vendors, each switches on device.ProductCode. Nine codes set the result to true: DevKitSCL, DevKitSCLASDI534, SclDcs16, SclDcs32, their Ec variants, and SclDcs64. Four codes set it to false: DevKitStrongMotor, SclFifty, SclZeroFive and AbaAw. The first method's own comment admits these false cases behave the same as the default, so any unlisted code also gives false. The two switch bodies are identical, and the second method's comment already warns that changing one means checking the other. The duplication is the real problem.

I plan to move the list onto the product code as an extension method, HasIO(). It would sit next to the product list in the Connections module, which the comment names as the place products with I/O are listed. Each method then keeps its vendor guard and assigns result = device.ProductCode.HasIO(). I considered a private shared helper inside this class. It would remove the duplication here but would still leave the model holding a product fact that other callers probably need too, so it belongs with the product codes.

HasIO must return true for exactly those nine codes and false for everything else. The four explicit false entries need no separate branch, since they match the default. The vendor check must stay outside the new method, so a matching product code under another vendor still gives false. Tests should check each of the nine codes as true and each of the four as false, plus an unlisted code. They should also cover both vendor IDs and a foreign vendor ID, through both methods. I still need to look for other switches over the same codes that should use the new method too.